Confirm and Cancel buttons across the dialog pages are initialized by passing a bare 0 as the button type to InitButton. That is unclear to readers and breaks if the type values are ever reordered. Each call should name its button type explicitly.

Right now this report page calls wucButtonConfirm.InitButton and wucButtonCancel.InitButton with the literal 0 as the third argument. The fourth argument is already the named WebUserControls.wucButton.eState.Enable. The 0 probably converts implicitly to the wucButton.eType enum and lands on its first member, which I expect to be Normal. Nobody reading the call can tell that without opening the control. The same pattern appears in many pages under MFiles, MTransactions, MReports.Files and LanriVik, so I'll fix them all the same way.

I'll pass WebUserControls.wucButton.eType.Normal, or the fully qualified Web.WebUserControls form in pages that already qualify that way. I won't add an overload or a default parameter, because that would touch the control's signature. I still need to confirm that Normal really is the member equal to 0, so the buttons render exactly as they do now. A rendering check on one dialog should pin that down.